The partial class files behind the Studio web proxy clients, both the REST service client and the database client, no longer build cleanly. In them, short names such as ServiceResult, RelTypeInfo, RepositoryMode, QueryInfo, ObjectInfoEx and VaultType no longer point to a single type. One REST client file also declares the shared transport field that already lives in StudioServiceRestServiceClient.cs. The proxies should compile again, and every public method should keep exactly the contract types and default failure values it has today, so callers notice no difference.

Each method in this partial class has the same shape. It logs a header and its inputs and builds a request DTO. It posts the request through the shared client field, maps the reply into a ServiceResult, and never rethrows. Signatures and locals use bare names: ServiceResult, RelTypeInfo, AttrStorageType, ReportParam, RepositoryMode, QueryInfo, ObjectInfoEx and VaultType. The file also declares the private IceNetRestClient field named client, although the class is partial and that field already exists in StudioServiceRestServiceClient.cs.

There are two separate breaks. First, the bare type names are probably now ambiguous between the Interface contract types and another set of the same names visible through the usings, most likely the REST DTOs or domain types. Second, any partial file that declares client a second time makes the class define the same member twice. The database client partials and the other REST partial, the one holding ObjectSetTableAttrValues and ObjectUnLock, have the same naming problem, so the fix has to cover all of them and not just this one.

For the names, I will qualify every contract type as Interface.X in return types, parameters, out parameters, array element types and the locals. Adding using aliases at the top of each file would also work. But aliases hide which type a signature means, and they would have to be repeated in every partial. An explicit Interface. prefix is local, easy to search for, and leaves no doubt that the public surface is the contract type. Framework types such as DateTime, string and string[] stay as they are. For the field, I will keep the declaration text but wrap it in #if REST_CLIENT_REPEAT with a note saying it is declared once in StudioServiceRestServiceClient.cs. As long as that symbol stays undefined, the field drops out of compilation, and the pointer to where it really lives stays in place. Simply deleting it would also be correct. One thing I still need to check is what happens to the doc comment left above the excluded field: it may now sit in front of another doc comment and trigger a placement warning.

Several edge cases matter. Default assignments must use the qualified type too: repositoryMode is reset to Interface.RepositoryMode.Design before the try block, so that line changes with the signature. The array out parameters (Interface.ObjectInfoEx[] for SearchObjects and SearchObjectsEx) and the array input (Interface.ReportParam[]) need the qualifier on the element type. The failure defaults must stay exactly as they are. xmlContent, searchResult, sqlBridgeViews and id stay null, totalCount stays 0, and the timestamps stay at default. Callers depend on these values paired with a failed result. I also need to check the method bodies that call Convert and map the reply, in case any of them names a contract type directly.

Beyond this file, the same qualification goes into the DatabaseClient partials: RelTypeSetAttrDefIndices, RelTypeSetExtended, RelTypeUpdate, RelTypeUpdateAttrDef and the RelAttrDef methods, including the Interface.RelAttrDefInfo out parameter. It also goes into the other REST partial with Interface.TableAttrValueRowInfo[]. The interface these classes implement probably already uses the Interface types, so the qualified signatures should line up with it. That still needs confirming for each method.

A test should first pin that the proxy project builds with no ambiguity or duplicate-member errors. Then, by reflection, it should check that the public methods return Interface.ServiceResult and take the Interface parameter types, so the contract cannot drift. A failure-path test that forces the transport to throw should confirm the out values: null for searchResult, id and xmlContent, Interface.RepositoryMode.Design for repositoryMode, DateTime.MinValue for the timestamps and 0 for totalCount, together with a failed result.